The conversion handlers in the OLM converter wizard have misleading names. PSTButton_OnClick, PSTButton1_OnClick, DNXButton_OnClick and DOCButton1_OnClick do not match the output formats they serve, which makes the format dispatch hard to read and easy to wire up wrong. Each handler's name should state the format it produces.

The wizard picks a worker thread from iSelectedFormat. Format 1 starts PSTButton_OnClick, format 2 starts PSTButton1_OnClick, format 4 starts DNXButton_OnClick and format 8 starts DOCButton1_OnClick. Formats 3 and 7 already use clear names, TXTButton_OnClick and DOCButton_OnClick. MigrateOLM also calls PSTButton1_OnClick directly after setting blCreateFolderStructure. Going by what these handlers are meant to produce, I'll rename them to MSGButton_OnClick, EMLButton_OnClick, DXLButton_OnClick and DOCXButton_OnClick. The bodies stay as they are, so behaviour should not change.

A pure rename is enough. I don't want to merge the handlers or restructure the dispatch in the same step. These are private methods referenced by name, so every Thread constructor and the MigrateOLM call must be updated in the same step, or the build breaks. A project-wide search for the old names should confirm nothing else refers to them. Tests, or a manual check, should confirm that each iSelectedFormat value still starts the same handler body as before.